Under Mono, adding a line through a grid's new-row line misbehaves. A line can land in the data twice, show twice, or be dropped. Today each form patches this with its own copy of event-handler code, and the copies have started to differ. Some forms also need a click on the new-row line to go first to the last line. All such grids, including the one in ZVentascarga, should add new lines under Mono as they do under .NET.

Right now ZVentascarga's DGV has two Mono workarounds. DGV_RowEnter turns AllowUserToAddRows off and on again whenever the new-row line already has a DataBoundItem. DGV_CellEndEdit, when running on Mono and the edited row is a new DataRowView, ends the current edit on the CurrencyManager and then posts a Refresh that restores the current cell. ZOrdencobro, TareasAsientos and Conciliación carry the same code. They vary in small ways: Conciliación works through a BindingSource with EndEdit and ResetBindings, and some forms add a MouseDown handler that moves a click on the new-row line to the row above it. These copies drift apart, and each new grid has to repeat them.

My plan is to hand each grid once to a shared helper, LineaNuevaMono, from its HandleCreated event. The helper then hooks whatever it needs on that grid. The helper's body is in another file, so I still need to check that it keeps the Mono-only guard. It must also cope with both a CurrencyManager-bound source and a BindingSource, and it must wire itself only once if the handle is created again. In TareasAsientos, the RowEnter logic that has nothing to do with Mono and the CellEndEdit check of the account's type have to stay. Tests under Mono should check that typing one new line, and then several in a row, leaves exactly one data row per line with no duplicate drawn. They should also check that clicking the new-row line from a row above does not drop the line. Under .NET, behaviour should not change.